The two buttons that open the library's UserControl1, one in a new window and one in a docked split pane, only work when the app is started from its own folder. If it is launched from a shortcut or command line with a different working directory, WpfControlLibrary1.dll is not found. The control library should always load from beside the executable, whatever the current directory is.

Right now both button1_Click and button2_Click call Assembly.LoadFrom with the bare name "WpfControlLibrary1.dll". LoadFrom resolves a relative path against the process's current directory, not the executable's folder, and the existing comment says so. When the working directory differs from the install folder, the load fails, or it could pick up an unrelated copy of the DLL. The fix is to root the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That means adding a System.IO using. BaseDirectory is the application base, which for a normal desktop launch is the exe's folder. I would rather do this than change the current directory at startup, because that would be a process-wide side effect. Both handlers need the same change. The comment about reuse still applies: LoadFrom with an identical full path returns the already-loaded assembly on later clicks.

The UserControl1 class belongs in the WpfControlLibrary1 namespace, since GetType looks it up as "WpfControlLibrary1.UserControl1". WPF can't run in the test environment, so the test should check the build output instead. It should confirm that WpfApplication1.exe and WpfControlLibrary1.dll sit side by side. It should also read the DLL's metadata to pin down that WpfControlLibrary1.UserControl1 exists and derives from System.Windows.Controls.UserControl.